Across the client code there are redundant casts: integer casts on values that convert implicitly, and `as` casts on generic `GetComponent<T>()` results. In the training injury update, the injury-day value gets an explicit `(int)` cast before `DateAdd`. This is noise and hides real conversions. Remove the unneeded casts without changing behaviour.

When an injury packet comes in, the handler finds the matching player in `TrainingMgr.Instance.m_listPlayers`. It stores `m_indexInjury` on that player. It then sets `m_stInjuryEndDate` by calling `contentsBase.T_MINIDATETIME.DateAdd` with the server minidate and `(int)info.m_byInjuryDay`. The field name suggests a byte. C# widens byte to int implicitly, so the cast probably adds nothing. I still need to check `DateAdd`'s parameter type and its overloads. If an overload takes a byte or a narrower type, dropping the cast could silently pick a different method.

This is the same sweep as elsewhere in the codebase. There, I drop the `(int)` casts on option gauges and vector lengths, and the `as` on typed `GetComponent` calls. I am not adding a helper or changing `DateAdd`'s signature, because the goal is only to reduce noise. A test should confirm that an injury of N days still ends exactly N days after the server minidate. It should also cover zero days and the largest byte value.